The UI test harness closes ordinary message boxes on its own, but it cannot deal with the trial dialog. When a test triggers that dialog, nothing closes it, and the test has no way to see what it showed. This blocks automated tests for the extra-classes feature. Those tests need to read the dialog's title, its tips, whether the tips move up into the title's place, and whether a QR image is present. They also need to close it with either button. Separately, tests need to tick class tree nodes the way a user does.

StartClosingMessageBoxes starts a 50 ms timer. On each tick it scans the open forms, records each message box's text through reflection into MessageBoxes, and closes the box. It only recognises message boxes. A PotTrialForm raised by the classroom list stays open, so a test that provokes a refusal would probably hang, and it could never assert on what the dialog displayed. I'll extend the same timer loop to cover the dialog rather than add a second watcher. One loop keeps the timing and clearing in one place, and TrialDialogs gets cleared alongside MessageBoxes.

For each visible PotTrialForm, I read TitleLabel, TipsLabel and QRCodePicBox with the existing Field helper. I record four strings: the title, the tips, whether the tips' Top equals the title's Top, and whether the picture box has an Image. Comparing Top values captures the layout case where an empty title lets the tips move up, which plain text checks would miss. The Visible guard keeps a form that exists but is not yet shown from being recorded half-built. I close the dialog by clicking the button named in TrialDialogButton, not by calling Close. That way the OK and Cancel handlers run as they would for a user. The button defaults to "OKBtn", and tests that switch it must reset it in teardown. PotTrialForm lives in the Rain namespace, so the file needs that import.

For the tree, setting Checked directly would probably bypass the keyboard-driven check path that the list's handlers react to. Instead, Check selects the node and invokes TreeView's protected OnKeyDown with Space, mimicking the user. Tests should pin down that a refusal opens exactly one dialog with an empty title, the server's message, tips on the title's line and a QR image, and that the clone-class panel stays hidden.